When a disconnected pad reconnects and gets back its old player slot, it also shows up in the list of unregistered, joinable devices. That lets it join a second time. A pad that regains its slot should count as assigned only, and not be offered as joinable.

Right now the device-added handler looks through disconnectedDevices for the returning device. If it finds it, it calls TryRegisterDevice with the old slot and drops the entry. After that it adds the device to unregisteredDevices no matter what happened. A comment there even says the device stays in the unregistered list after rejoining. So a pad that is back in slot 0 is listed in GetUnregisteredDevices, and the joinable-controller types are refreshed as if it were free.

The fix is to keep the bool returned by TryRegisterDevice and add the device to unregisteredDevices only when it did not rejoin. That covers both cases with one rule: a device never seen before, and a device whose old slot is taken so TryRegisterDevice fails. I assume TryRegisterDevice returns true only on success, and I still need to confirm that. RefreshUnregisteredControllerTypes should still run every time. The test should remove and re-add a pad, then check that it is back in slot 0, that it is absent from GetUnregisteredDevices, and that GetAssingedCount follows the pad being removed.